Across the mod's menus (the HUD and pharmacy buy panel, mask shop, weapon crafting, leveling panel, dealership), mouse and input handling passes bare control numbers like 239, 240, 241, 242 and 237 to the native control calls. Nobody reading the code can tell which input is meant without a lookup table. The calls should say which control they read or toggle by name, and menu behaviour should stay exactly the same.

In this file, two places read the cursor position through GET_DISABLED_CONTROL_NORMAL on control group 0. One is the button hit test near the top, and the other is the pharmacy buy button, where the button edges are divided by 1280. Both pass the literals 239 and 240 for the X and Y axes. The comments explain that these are disabled-control reads returning 0–1 fractions. The numbers themselves still say nothing. A typo like 238 would compile silently and break hover detection. The enum members GTA.Control.CursorX and CursorY carry those same values, and other parts of the codebase already cast enum members such as Attack and PhoneLeft to int for native calls. So I'll follow that pattern. I prefer it to introducing local constants, because the enum is already the shared vocabulary.

The cast has to stay, because Function.Call takes raw arguments and the native expects an integer. The group argument (0 here, 2 in the mask shop) must not change. The same substitution applies where 237, 241 and 242 are read, and in the disable/enable lists elsewhere. I'll keep each replacement numerically identical so that behaviour is unchanged. A check should confirm that hover and click hit-tests on the HUD buttons and the pharmacy buy button behave as before. The cleanest way is to assert that (int)CursorX and (int)CursorY equal 239 and 240.